Core-facing obstacles in this spawn strategy don't show the same face toward the axis as they go around the ring. Their pieces should present a consistent face to the core, as the comment promises. Also, every core is spawned at the minimum radius, so obstacle radius never varies.

Right now, when obstacles face the core, each entity's OrientationMatrix is built as a Y-axis rotation by angleOffset multiplied on the left of m_defaultOrientation. Under BEPU's row-vector convention that order applies the yaw first and the shared default tilt second. So the ring yaw happens in the local frame before the tilt, and pieces end up turned differently relative to the axis instead of all showing one face. The fix is to swap the order to m_defaultOrientation times the yaw, so the tilt is applied first and the world-Y yaw by angleOffset is applied after it. The sibling strategies use the same faulty pattern and get the same reordering, and the one comment there that describes the order gets updated.

Separately, a leftover line reassigns radius to minCoreRadius right after RandomGen.GetRand picks a value in [minCoreRadius, maxCoreRadius]. That throws away the random radius, so I delete it. The non-facing else branch I leave alone. A test should check that the local face normal, transformed for pieces at different angleOffsets, points the same way relative to the radial direction.